The nested layout-state class inside SingleSheets has the cryptic name `OD`. Anyone reading the print export code has to open the class to learn that it holds per-job page layout, such as scale, margins, counters and the placeholder dictionary. Please give it a name that says what it is, so the printing code reads clearly. Behaviour must not change.

`OD` is a public nested class. It holds the layout state for one print job: scale, page width, line and header margins, the line and column totals, the page counter, and a `dict` of placeholders such as `%pages%`. `Initialize` builds a fresh instance on every print, and the comment there explains why: `dict.Add` throws if the key already exists. The class does its job, but the name tells the reader nothing. The summary already calls it "layout state for one print job", so `PrintLayout` is the natural name. I keep the field name `od` as it is. Renaming the field would touch every `od.` access across the file, while renaming only the type is small and shows clearly that behaviour is untouched.

The work is the class declaration, its constructor, the field's type, the construction in `Initialize`, and the comment that names the type. Because the class is public and nested, other code may refer to `SingleSheets.OD`. I need to search the project for that and update it. No new test is needed beyond confirming that the project builds and that a print still fills in `%pages%` on repeated jobs.